The end-to-end UI tests skip the inspector-wired listeners. Today they call handlers like ShowDevPanel, AddItemClick, CheckAudio and OptionsApply directly, with comments admitting that the inspector half of issue 18 is not covered. A broken or missing onClick or slider binding in the scene would therefore go unnoticed. The tests should drive the dev panel, the cheat panel's items button and the options Apply button the way a player would, by clicking them.

Right now the dev console test starts the world, calls panel.ShowDevPanel() and later cheatPanel.AddItemClick() directly. The options test sets menu.music.value, then calls menu.CheckAudio(menu.music) and menu.OptionsApply() itself. Those calls prove the handler code works, but they skip the persistent listeners wired in the inspector, and those listeners are what the comments point at as the other half of issue 18. I want each step to go through the actual buttons. ListenerTests.Click already exists, and it probably fires a button's onClick, looked up either by child name under a component or by direct GameObject. So I'll click "DevButton" on the panel. Opening the cheat panel takes a click on "Cheats" in the console and then "Items" on the cheat panel. The old direct call skipped that path, so I add both clicks. For the menu I click menu.applyButton.gameObject.

I don't call CheckAudio anymore. Setting the slider's value should raise onValueChanged through the inspector listener, and clicking Apply should commit the change. The assertion that PlayerProfile.Music equals 0.5f and the mixer check then cover the whole wiring. If the slider binding is missing, the test fails, which is what I want. I should still confirm that applyButton is exposed on InGameMenuUI, and that "Cheats" and "Items" are the real child names.

The existing assertions stay as they are: the console log rows, the Axe item showing up in ReadableItems, and the music volume. Now those assertions also check the inspector wiring and not only the handlers.